Every stage test class repeats the same setup: it builds the save string with the right "ClearStgNum" for the stage, replays the tap-and-wait route from the title through the prologue, character roll and stage select to the stage, and keeps its own copy of "is this label text on screen". The copies have already drifted apart in form. Stage 3's tests should use one shared route and one shared "shown" check, so each test states only its stage, its extra save flags and its moves. A change to the title flow should then need one fix, not one per stage.

Stg3Tests has two private helpers. AtStage3 builds a Play from "ClearStgNum=2;" plus the caller's saved string, then runs the fixed route: tap Prologue, wait 1.2, tap CharaRool, wait 2, tap StageSelect, wait 2, tap Stg3, wait 2, wait 2.5. Shown walks Engine.Objects for an active object whose UILabel text equals the given string. ToBody, the happy-end test and the memory-card test all start from AtStage3, and several asserts check talk lines through Shown. Stg4Tests, Stg5Tests and Stg2Tests carry near-copies of the same route with only the stage button changed, and Stg4 and Stg5 each have their own Shown. Stg2 instead reads the talk box line with a Line helper. They also spell out repeated taps in different ways: Enumerable.Repeat in two files, a local Taps loop in another.

So the problem is duplication, not a bug in Stage 3. The fix is to move the route and the label check onto Play, next to Find, which every test already uses. Play.AtStage(3, strSaved) replaces AtStage3 and Play.Shown replaces Shown. The same sweep gives the other classes Play.Taps and Play.Text. Taps returns a string array, so it fits straight into Do. Once all callers use the shared helpers, the private copies and their System.Linq imports can go.

Why pass the stage number, rather than keep a per-file wrapper that calls a generic "run to stage select"? The callers elsewhere now drop their explicit ClearStgNum. Stg4's default becomes "", and its normal-end test passes just "NormalEnd=1". So AtStage probably also writes "ClearStgNum" as one less than the stage, which is what makes the stage button tappable. Stage 3's old prefix of "ClearStgNum=2;" matches that. This file therefore passes only "TrueEnd=1" or "NormalEnd=1" through ToBody or directly. I need to confirm AtStage really builds the prefix this way, and that it copes with an empty saved string. The old code gave "ClearStgNum=2;" with a trailing semicolon, and the save parser took that, but the helper's joining should be checked for both empty and non-empty input.

I also have to keep the timing the same. The old route ends with two waits, 2 and 2.5, after tapping the stage. Later waits in these tests, such as 1.1 for the cut-in and 21.5 for the happy end, are tuned relative to that start. If AtStage folds the waits together or changes them, Find and Shown checks could land on a different frame. Stage 3 also opens without a fixed talk run in its setup, unlike Stage 4's eight taps or Stage 5's nine. So the stage-specific taps stay in each file, and AtStage stops at the end of the title fade.

The walkthrough also asserts that stage 4 has started, and it now does so with Play.MainPanel<Stg4>() instead of Play.Main<Stg4>(). I'll look at Play to see whether that is a rename of the same lookup or a new lookup beside it. Any other callers of Main in the test files not yet reviewed would need the same update, or the build breaks.

No new test is needed, because these tests are the check. After the move, all three Stage 3 tests should pass unchanged. That means the body cut-in appears and goes away, talks 5, 11, 12, 16 and 21 to 23 show at the same points, the clear saves "ClearStgNum=3" and loads stage 4 with "PlayingStgNum=4", and five wall-crack taps reveal memory card 2 after a normal end. If any of these now fail, AtStage differs from the old route in its save prefix or its waits.